The host that runs the game's scripts headless cannot get through the map and the assistant pack shop. Several serialized references are left empty: the shop's open button, the map loader's quest panels instance, the offer timer beside each quest button, and a quest button's head image. The game's code touches these and fails when they are missing. Separately, a script cannot point at one of several same-named sibling objects, because a path that matches more than one object is ambiguous. Scripts need both areas to load, and they need a way to pick the N-th active match of a path.

Right now the host's setup authors a set of fields and marks some as saved inactive, such as the tutorial steps on TutorialManager, then starts "Starter" and reads commands. Nothing supplies AssistantPackShopMenu.buttonOpen, MapLoader.questPanelsInstance, an OfferTimer next to a BaseQuestButton, or QuestButton.imageHead. The game code probably dereferences each of these when the map or shop comes up, so I need to author all four in the same way as the existing fields.

For buttonOpen the object needs a RectTransform, a Button and a MaterialGroupReplacer, because the shop greys the button out through that replacer when there is no pack to open. A bare Button would fail as soon as the replacer is looked up. The offer timer is simpler: AuthorCompanions on BaseQuestButton with OfferTimer keeps the timer on the same object as the button, which appears to be what the game expects.

questPanelsInstance is the most involved. It is a prefab instance of a prefab named "QuestPanels" that holds a left and a right QuestsPanel. I build both sides in a loop. Each one gets its private panelType enum set by parsing the side name, so Left and Right must match the enum's member names exactly; Enum.Parse would throw otherwise, and that is the check I want. Each panel also needs a scrollRect whose content carries a VerticalLayoutGroup, since the buttons are laid out in a column. I wire that scroll rect with Engine.Place rather than setting the field by reflection, to stay consistent with how other placed references are handled. I return the result through the existing PrefabInstance helper so the instance is distinct from its source prefab. I could flatten it to a plain object, but the game likely treats the field as a prefab instance, and the helper exists for exactly that case.

For imageHead, PositionChanger holds a private positions list. I fill it with three entries, for default, stamina and Dead Ahead, because an index past the end of the list would fail when an icon is chosen. The real offsets are not written down, so all three are Vector3.zero, and the comment says so.

The second need is in Find. Today a path either names the full chain from the root or is a bare name that only one object has; several matching siblings give an ambiguity. I will accept a "PATH#N" suffix and return the N-th active match in tree order, counting from 0, using the same Collect walk over the root objects. I split on the last '#' and require it to be past position 0, so a name starting with '#' still goes through the normal lookup. If N is not less than the match count, I throw a message that gives the count and the base path, so a script error is easy to read. I parse N with the invariant culture. The rest of Find stays as it is for paths without a suffix.

A test should load the map and see two quest panels with the right panelType each, a scroll rect and a column layout inside each. It should show that a quest button has its OfferTimer and that imageHead has three positions, and that opening the shop with no pack works. For Find, it should check that "name#0" and "name#1" pick different siblings in tree order, and that an index equal to the count raises the counted error.